The shared global helper class still references the PDFsharp library and is sealed into one source file, so other sources cannot add their own helpers to it. We want to drop that library reference and let several source files add to one helper class, so new format code can share it.

Right now `__Global` is a single static class. It carries a `StructLayout(LayoutKind.Auto, CharSet.Auto)` attribute, which does nothing on a static class since it has no instances. The file also imports `PdfSharp.Pdf`, `PdfSharp.Pdf.IO` and `PdfSharp.Drawing`. If nothing left in this file names a PDFsharp type, those imports only tie the file to a package it doesn't need. The new BMP and FLT writers and the SVG symbol call `__Global._rsrc`, `__Global.GIS_RS_ERR_FILEWRITE` and `__Global.FreeObject`. I want helper members like these to be able to live in their own files, not all in this one.

So I'll mark the class `partial` and drop the attribute. Attributes from all parts of a partial class merge, and if another part repeats `StructLayout` the compiler reports a duplicate. Dropping it here avoids that, and the class behaves no differently. Before I remove the PdfSharp imports, I still need to check that nothing else in this file uses those names, and whether the project reference can go too. The test that matters is a clean build, with the new writers resolving their `__Global` members.